The scrolling marquee on the dashboard animates wrongly. On first load it ignores the number of visible lines set in Tag and treats it as zero. After a later Tag change it uses the previous value. When a new item list is bound, the restarted animation is sized for the old text, not the new one. The marquee should always animate with the current visible-line count and the size of the text it actually shows, so items scroll fully and line up.

Today OnLoaded calls ApplyMode(animationMode) first and only then reads Tag into visibleLineCount. ApplyMode probably builds the animation from visibleLineCount, so the first load runs with zero and later loads run one value behind. The field's own comment describes exactly that. I will read Tag first and call ApplyMode after the try/catch. That way ApplyMode still runs when Convert.ToInt32 throws on a bad Tag. In that case the exception is logged and the old count stays, which matches how a bad Tag is handled now.

The AntimatedItemList callback has two problems. First, it assigns NewValue back to the same property. That does nothing, so I will drop it, as in the matching cleanup in the time picker's callbacks. Second, it replaces the Inlines and then calls OnLoaded(null, null) straight away, before WPF has measured the new text. Any size that ApplyMode reads is probably still the old one. Calling UpdateLayout first makes the measurement current. That is simpler than deferring the restart through the dispatcher or a LayoutUpdated handler, and it keeps the existing reuse of the Loaded handler. A null or empty list still leaves the current text and animation alone.

Tests should check three things. On first load with a numeric Tag, the animation uses that count and not zero. Binding a longer or shorter list gives an animation sized to the new text. A Tag that cannot be converted is logged and still produces an animation.